The App class in the vote app's Forms code is hard to read. It spells out global::Xamarin.Forms. in front of Application, Label and Grid, even though the file already imports Xamarin.Forms and every other type, such as StackLayout, Binding and Thickness, is written plainly. One local is named label2, which says nothing about what it holds. Nearby code has the same kind of vague naming. The goal is a cleanup that makes the template and overlay code consistent and self-explanatory, with no change in behavior, layout or appearance. That makes the code easier to review and maintain.

The App code builds item templates and a loading overlay in C#. The file already has a using Xamarin.Forms directive, yet it writes the class base and several construction sites in fully qualified form. These include global::Xamarin.Forms.Application, global::Xamarin.Forms.Label, global::Xamarin.Forms.Label.TextProperty and global::Xamarin.Forms.Grid, including the return type of CreateLoadingOverlay. Meanwhile Thickness, TextAlignment, Color, Binding and the unqualified Grid.SetRow call sit right beside them. The qualification adds nothing except noise. The second label in the first template is called label2, but it is the "____" underline drawn below the title.

My plan is to drop the global prefix wherever the short name already resolves through the existing using, and to rename label2 to underlineLabel. I'm leaving the title variable as label because it stays clear. I'm not touching the Grid.SetRow(underlineLabel, 2) call. As the comment beside it says, it has no effect inside a StackLayout, but removing it would be a separate decision from a pure rename. I'm also keeping the binding to "." and the resource lookup for TitleTextColor as they are.

The risk with dropping qualification is name collisions. If anything in SELDENOR.Mobile.Vote, or a namespace imported by the other partial file, declares its own Label, Grid or Application, the short name could bind to the wrong type or become ambiguous. That still needs a look across the project. The other half of the partial App class also declares its base as global::Xamarin.Forms.Application. I'll change it to Application as well so the two declarations stay consistent. That file imports SELDENOR.Mobile.Vote.Extensions and Behaviors, so those namespaces are exactly where a collision would most likely appear. Separately, in a view's appearing logic, myText holds the copied push notification text before it is cleared. I'll rename it to pushText in the same cleanup.

Since nothing observable should change, the check is that the project compiles and every short name resolves to the Xamarin.Forms type. A quick UI check should show the title template with its underline, the title-only template and the loading overlay rendering as before. It should also confirm that a push notification alert still appears once with its text.